The self-update fails silently. If downloading the new package fails, or launching the updater afterwards fails, the window just closes and nothing happens. The download should also land in the application's own folder rather than wherever the working directory points. Users need to see why an update didn't happen.

Today the download is started with `DownloadFileAsync` and only `appName` as the target path, so the file goes into the current working directory. That may not be the application's directory, yet `UPDATE.exe` is later launched from `AppDomain.CurrentDomain.BaseDirectory`. I'll build the target path from `BaseDirectory` too, so the downloaded file and the updater sit in the same folder. The `catch (WebException)` around the call probably only sees synchronous failures. Asynchronous errors arrive in `downloadFileCompleted` through `e.Error`, and the handler currently ignores them: it just closes.

In the completion handler I'll add a branch for "not cancelled and `e.Error` set" that shows `e.Error.Message` through `MsgBox.Show`, using the same "提示" style. The empty catch around `Process.Start`/`Kill` should also report `ex.Message` instead of swallowing it. Cancellation stays silent, since that is a deliberate user action. To test, point the download address at something unreachable and expect a message box. Also run from a different working directory and check that the file lands in the application's folder.